The themes fragment has two problems. First, the language selection dialog is shared across every fragment instance. Once a fragment's activity is destroyed, its dialog can stay referenced, and later fragments may show a dialog built by an earlier one. Second, when loading themes fails, the screen still waits out the full timeout before it tells the user. The waiting can also stop too early on a half-built list of themes. Each fragment should use its own dialog, and a failed fetch should be reported right away.

Right now _LanguageSelectionDialog is a static field, and ShowLanguageSelectionDialog is a static method. The comment says the dialog shown is whichever one was created most recently. A dialog holds its activity's context, so keeping it in a static field can leak a destroyed activity, and a new fragment may end up showing a stale dialog. I'll make both the field and the method instance members. Whatever calls ShowLanguageSelectionDialog still needs a look, because any call from a static context would stop compiling.

The fetch task adds each theme to _ThemesAll one entry at a time. Meanwhile the polling loop exits as soon as _ThemesAll is not empty, so it can proceed with only the first theme or a few of them. I'll build the string in a local variable and assign it to the field in one step, the same approach the ad fragment uses for its list.

When the fetch throws, the catch block only logs the error. The loop then keeps polling until seconds_waited reaches max_wait_time, which is 30000. I'll have the catch call tokenSource.Cancel() and add tokenSource.IsCancellationRequested to the loop's exit check, so a failure leads straight to the existing toast-and-cancel path. I could have added a separate failure flag, but the token already exists and the branch already cancels it, so a second Cancel is harmless.

Tests should cover three things:
- A thrown fetch reaches the toast without the 30-second wait.
- A successful fetch leaves _ThemesAll holding every theme.
- Two fragment instances never share one dialog.